The destroy-and-free helpers in Module1 (the various DestroyAndFree overloads and DestroyCubeControlView) each declare a second local pointer whose only job is to hold a copy of `instance` just before it is passed to `delete`. This redundant temporary clutters more than twenty near-identical functions and makes them harder to read and compare. I want these helpers tidied so the deletion reads directly off the parameter. The behaviour must stay exactly the same: the same teardown call, the same flag test, the same size passed to `delete`, and the same returned pointer.

Each of these helpers has the same shape. It takes a typed `instance` pointer and a `uint flags`. It calls a teardown routine such as `Module1.dkpn`, `Module1.dojf` or `Module1.dpxh` on the instance and assigns `instance` to `ptr`. If `(flags & 1U) != 0U` it frees the object through `delete` with a fixed byte count, then assigns `instance` to `ptr` again and returns `ptr` cast to `void*`. Inside the freeing branch, `instance` is first copied into a separate local `ptr2`, and only `ptr2` is passed to `delete`. `ptr2` is not used anywhere else, so the copy is pure noise.

The fix is narrow. I drop the `ptr2` declaration and the assignment to it, and pass `instance` straight to `delete`. Both hold the same value and the same pointer type, so the call resolves to the same `delete` overload with the same argument and size. The sizes stay as they are: 8UL for most of the Kernel types, 16UL for the AchdBlock/AcheBlock/AchgBlock family, LineStyleItem, AssetsFileInfo and ReplaceRec, 24UL for acmr, 112UL for acfy, and 128UL for CubeControlView. In the first ayl overload the call is the unqualified `delete`, not `Module1.delete`, and I leave that as it is. The only edit there is the argument.

I could go further and also remove the duplicated `ptr = instance;` assignments, or collapse each body to a direct `return instance`. That change is about as safe, but it reaches beyond the redundant temporary into the return path of every function. I want each helper to stay recognisably the same apart from the one dead local, so `ptr` and its two assignments stay. A generic helper could also replace all these overloads. However, the teardown routines differ per type, and the pzt overload casts to `Kernel.pvu*` before calling `dktc`. A shared abstraction would have to carry those differences and is not worth it here.

There are no real edge cases, because the value passed to `delete` does not change. When the low bit of `flags` is clear, nothing is freed and the branch is skipped, exactly as before. When it is set, the pointer is freed and the function still returns the now-dangling `instance` value as `void*`. That behaviour is unchanged, and callers presumably only use the return value as the usual scalar-deleting-destructor result. A null `instance` is not handled specially before or after. The teardown call still runs on it, as it already does, and this cleanup adds no guard.

Nothing else has to change. The signatures, parameter types and return types stay identical, so callers are unaffected. Other helpers in the file that follow the same pattern could get the same treatment later. I would check whether any remain, but that is not required for this one.

A test should pin down that behaviour is preserved. With bit 1 set, the object is torn down, `delete` receives the same pointer and the expected size for the type, and the return value equals the input pointer. With bit 1 clear, only the teardown runs, `delete` is not called, and the input pointer comes back unchanged. Running the existing tests that exercise these destruction paths should be enough to confirm nothing moved.